In the client lifecycle poll, the local that records whether the started wrapper process is still alive is called just `wrapper`. Together with `wrapperCode` and `StartedPid`, it reads like it holds the process or an identifier, not a yes/no state. That makes the detached and pid-list conditions harder to follow. The poll should read clearly while reporting exactly the same states, pids and exit code as it does now.

Today `Poll()` declares a bool `wrapper`. It is set from `!started.HasExited` after a `Refresh()`. If it is false, the exit code is captured in `wrapperCode`. The flag is then used twice. When true, it adds `StartedPid` to the pid list if that pid is missing. When false and any matching process remains, it sets `detached`. If `Refresh` or `ExitCode` throws `InvalidOperationException`, the flag stays false, which the comment describes as exited with an unknown code. The logic is fine. The name is the only problem, because a reader sees `wrapper` beside `started` and `wrapperCode` and has to check what type it is.

I'll rename it to `wrapperRunning` everywhere it appears in the method. That covers the declaration, the try block, the pid-list append and the detached check. I'm not inverting it to something like `wrapperExited`, because that would flip every condition and risk getting one wrong in a change meant only for readability. The catch path still leaves it false, so an unknown state still counts as not running. The existing comments on the exception case and on `detached` staying true still hold without edits.

Nothing outside this method refers to the local, so no other code needs changes. The same cleanup of vague names is happening in neighbouring code, but it is independent of this one. Existing tests for the poll should pass unchanged. If one is missing, it should pin down three things: the started pid is included while the wrapper runs, `detached` latches once a matching process outlives the wrapper, and `wrapperCode` stays null when the exit code cannot be read.